The system parameter export code refers to the document number, sheet number and sheet count through old ad-hoc enum names. Other code uses other aliases for the same entries, so the naming is inconsistent. These references should use the standard eSystemParameter_ naming so the enum reads consistently across import and export.

The export routine writes each title-block system parameter by kind and key. Most calls already use eSystemParameter_-style members such as eSystemParameter_Title and eSystemParameter_Revision. Three do not: "DocNum" goes through eSP_DOCNUM, "SheetNum" through eSP_SHEETNUMBER, and "SheetCount" through eSP_SHEETCOUNT. Elsewhere the same entries are reached through still other names, such as TSystemParameterKind_DocNumber, spkDocNumber and eDocumentNumber. With several spellings for one entry, it is hard to tell whether they are the same value. The clean fix is one name per entry: eSystemParameter_DocNum, eSystemParameter_SheetNum and eSystemParameter_SheetCount.

The export keys ("DocNum", "SheetNum", "SheetCount") and the order of the calls stay the same, so the exported data should be unchanged, provided the old names referred to the same enum values. That needs a look in the enum itself. Every other user of the old names has to switch too, including importers, label formula mapping and parameter lookup, or the build breaks. A round-trip test should check that these three values export and import unchanged.